The brand-loading service does not compile or behave cleanly against the current core libraries. The sharing-type check no longer resolves unambiguously, and brand database sessions are opened without saying which user they belong to. The brand session should carry the configured user name, and share permission should still be allowed for every sharing type except None.

Both `Startup` overloads call `connManager.GetSession`. They pass the data path and database name, then use a named `profile:` argument and skip the user parameter. The config-based overload has a user name on `config` but drops it, so the brand session never learns who is connecting. For that overload I'll pass `config.UserName` next to `config.Profile`. The path-based overload has no user, so I'll pass `string.Empty` on purpose rather than leave the slot defaulted, which makes the choice visible. I still need to check how `GetSession` treats an empty or null user name, since `config.UserName` may be unset.

The `form.AllowShare` line compares against a bare `SharingType.None`. That bare name probably clashes with the `SharingType` property name or another type now in scope. Fully qualifying it as the enum in `QuabeRa.Core.Enums` removes the ambiguity without adding a using that could shadow other names. The rule in the comment stays the same. The upload check elsewhere moves to the same enum and is compared against None rather than Local, so the two checks agree. A test should show that AllowShare is false only for None, and that `GetSession` receives the configured user name or an empty string.